The map cache page (ctlMapCache) no longer fits the rest of the application. It still calls the cache connection, the cache reset, the cache-in-use check and the web tile service list under names the application object no longer uses under those names. Its grid setup also uses scroll and width option values that the grid control has renamed. The zoom prompt for deleting tiles cannot take a range such as "10-18", even though the deletion is meant to accept one. The page should build again, list and delete cache entries as before, and accept a single zoom level or a range.

The page does three jobs. It reads the tile cache into a grid, and it has two delete paths. One deletes selected rows for one zoom level or a run of levels. The other, DeleteKacheln, passes -1 so that LoeschAnweisung builds a statement covering every zoom level. All three go through App.Map for the cache connection. The read path also calls Map_Cache_Reset and Map_IsCacheUsed first, and it gets the service list from App.NetObjects.GetWMTSProvider. The names the page uses are out of step with the application. The new DevEx MapViewer extension module already reads Application.Map.GMap_IsCacheUsed, so the cache members on the map object are probably named GMap_* now. The service list is reached through GetWebTileDienste, and the result still offers DiensteSortiert.

I am only renaming at each call site. The SQL passed to Execute and GetDataSet stays the same. The timeout stays 180 in every call. The DBMS-based choice of query, where only PostgreSQL gets quoted mixed-case names, is untouched. I could add thin wrapper properties on the map object under the old Map_* names to avoid touching this page. That would leave two names for one connection and hide which cache is meant, so I point the page at the GMap_* members directly. I still need to search the project for other callers of Map_Cache_Connection, Map_Cache_Reset, Map_IsCacheUsed and GetWMTSProvider. Anything I miss will fail to build the same way this page does.

The grid block has the same problem with the DevEx grid enums. eBreiteAusfuellen.Spaltenbreite, eBildlauf.Automatisch and eBildlauf.Ausgeblendet need to become the values the control now defines. I believe those are Nie, BeiBedarf and Aus, and I should confirm that in the grid control. The intended behaviour is a vertical scrollbar when needed and no horizontal scrollbar. Nie for the width mode means columns are not stretched to fill the grid. With AllowUserResizeColumns left on, the user sizes them. That is a visible change from stretching columns to fit, and I accept it because the horizontal bar is off anyway. The other grid settings stay as they are.

The zoom prompt is a real bug, not a rename. Its comment says it accepts "12" or "10-18", and AllowedChars already includes the hyphen. But InputType is frmInput.eInputType.Integer, which probably refuses or mangles a range. A plain Textbox keeps the character filter and lets the range through. The text then has to be split and parsed after the dialog, so I need to check that code. It must cope with a lone "-", an empty string, a reversed range such as "18-10", and bounds larger than two digits. The comment says five characters cover two-digit bounds, so the maximum length set just below should stay at that.

The loop that deletes per zoom level passes a non-negative level to LoeschAnweisung. The zoom filter is therefore always part of the statement, and the all-levels case remains reserved for the -1 call. I keep that split, so a bad range can never silently turn into a delete of every level.

For tests, I want to pin down several things. A single level deletes only that level for the selected type. A range deletes each level inside it, including both bounds. An empty or malformed entry deletes nothing. The other delete path still removes every level of the selected rows, and the old-items-only flag still applies there. All of these should run against the GMap cache connection. After loading, the grid's first table should hold one row per type found in the cache, with the captions filled from the sorted service list.